The dealer tests check the gift root's active flag and check the gift button's highlight with a plain null test. Both checks look brittle. The tests should assert what the dealer screen visibly does, so they stay meaningful if the scene's layout or activation timing shifts.

Right now the dealer test asserts `menu.dealerGiftRoot.activeSelf` twice: once after opening the case and again at the end after a return to Dealer mode. It also checks `Assert.NotNull(giftButton.GetComponent<HighlightButton>())`. The active flag of the gift root is probably an incidental part of how the scene is built, not the behaviour under test. A `NotNull` on a Unity component is also unreliable, because destroyed objects compare equal to null in Unity's own overload but not in xUnit's reference check.

I'll drop the first gift-root check, since `dealerButtonPanel` being hidden already pins that screen state. I'll swap the final one for the same `dealerButtonPanel` check. For the highlight I'll assert `NotEmpty` on `GetComponents<HighlightButton>()`. An array can't be a fake null, so that check means exactly what it says. The same kind of cleanup probably suits the similar checks in the menu, tutorial and results tests.